The drag-offset fields on the ImageKit control are called `P` and `q`, which says nothing about what they hold. Nearby single-letter crop fields (`X`, `Y`, `y`, `z`) differ from each other only by case. That makes the drag and clamping logic in the edit code hard to read and easy to get wrong. Give these fields descriptive names, with no change in behaviour.

In this method the allowed drag range is computed from the viewport in logical units, widened by `tp.P` and `tp.q`. The new right and bottom edges are derived as `ts.bu(x) + tp.P` and `ts.bv(y) + tp.q`, with left and top following by subtracting width and height. Where these offsets are assigned, they are the distance from the grab point to the object's right and bottom edge. So `P` is really the horizontal drag offset and `q` the vertical one. I am renaming them to `dragOffsetX` and `dragOffsetY`, together with the other opaque crop fields: `cropLeft`/`cropRight`/`cropTop`/`cropBottom`, `cropState`, `cropAspect` and the cursor and colour fields.

I am renaming rather than wrapping the fields in properties, because they are internal and this is a readability pass only. The arithmetic, including the `offsetX` clamp on `minLeft`, must stay identical. Every reader and writer must follow: the mouse-down handler, the move helper in the edit object code, the point-range setup, and the crop reset and reorder code. The compiler catches any I miss. A test can pin this down by dragging an object near the viewport edge and checking that the resulting rectangle is the same before and after the rename.